Columns for fields that reference a table controller row with a display column should show that row's text in browser grids, not the bare key. The row lookup now re-reads the referenced table for every value. In a grid that is one read per cell, which is slow on large lists. The table should be read once and re-read only when a key is not found in it, such as a row added since the last read.

Today `DataFieldReferenceTable` overrides `GetDisplayValue`. It skips null, `CompaundItem` and `IsFormatable` values, and otherwise calls `GetReferenceTable()` and `FindRow` on every call. The doc comment I am adding says grids ask the formatter. So the fix belongs in `GetFormatter`, not in speeding up the existing override. I am adding a `ReferenceTableFormatter` that keeps the table after the first read, and the field creates it lazily and holds it. It is only used when `TableControllerID > 0` and `DisplayFieldName` is set; otherwise the base formatter applies. `FindRow` becomes internal so the formatter can call it.

A stale cache is the main edge case. When a key is missing, the formatter re-reads the table once for that key and remembers the key, so a key that truly has no row does not trigger a read per cell. When a remembered key is later found, it is forgotten. If there is no row or no display column, the key itself is shown, and null shows as empty. With the override gone, I still need to check how the base `GetDisplayValue` treats `CompaundItem` and `IsFormatable` values, since the formatter does not test for them. Tests should check that a grid shows the display text, that a row added after the first read shows by name, and that an unknown key shows as itself.